Closing a window can crash or misbehave, because SerialWorkQueue.ShutDown returns while the item it is running may still be drawing into that window. ShutDown should wait for the running item to finish, so whatever the item draws into can be torn down safely once ShutDown returns. It must not deadlock when the item is blocked making a call onto the UI thread that is itself inside ShutDown. That call should simply never happen, and the item should be told it was cancelled.

Today, when a worker thread calls into a control that needs marshalling, this helper (probably AsyncCall.AutoInvoke) uses control.Invoke. That blocks the worker until the UI thread runs the delegate, with no way to give up. This is why ShutDown's comment says it does not wait for the running item: the item may be waiting on the UI thread, so ShutDown on the UI thread would deadlock against it. The price is that the item keeps running, and possibly drawing, after the window starts to close.

I'll post the call with BeginInvoke and wait on either its AsyncWaitHandle or a per-thread handle that the queue's worker sets from its own stopped event. The field is [ThreadStatic], so only the queue's worker threads can abandon a call, and every other thread keeps plain EndInvoke behaviour. The delegate and the abandoning side share a lock with ran and abandoned flags. If the worker gives up first, the posted delegate later sees abandoned and does nothing, and the worker throws OperationCanceledException. If the delegate has already run, taking the lock waits for it to finish, and its result stands. I catch exceptions inside the delegate and rethrow them on the worker with ExceptionDispatchInfo, so both wait paths report failures the same way.

In SerialWorkQueue, ShutDown sets the stopped event and joins the running thread, skipping the join when it is called from that same thread. The join is bounded by ShutDownWait (2000 ms), so a stuck item cannot hang the UI. A test should run an item that calls AutoInvoke on a real control and then does more work. It should call ShutDown from the UI thread, assert that the item has finished, then pump messages and assert that the posted delegate never ran.